The registration form has its database connection and its mail server written directly into the code, and the other mail-sending forms also have the mail server written in. Changing the database server or the mail host therefore means editing and rebuilding several forms. Both settings should come from the application's configuration, so that each installation, including a test setup, can point at its own database and mail host.

Form5's Button1_Click builds a SqlConnection from a literal connection string. It names a specific SQL Express instance and the SBA database with integrated security. Two separate mail branches in the same form each create an SmtpClient with a literal Gmail host. The MOTPASSOUBLI and Connecter forms also set the host literally on their clients. The cause is simply that these values are baked into each form, so they can't differ between machines. I'll read the connection string from ConfigurationManager.ConnectionStrings("SBA") and the host from ConfigurationManager.AppSettings("SmtpHost"). The standard config sections keep one place to edit and need no new plumbing. A shared helper or constants module would still need a rebuild per environment.

The config file needs an "SBA" connection string entry and an "SmtpHost" app setting. If either is missing, the indexer returns Nothing, and the connection or mail send fails at runtime instead of using the old values. The project probably also needs a System.Configuration reference and import, which I still need to check. The From addresses, credentials and ports stay literal for now. A test should drive Form5 with a test config and check that the insert reaches the configured database and mail goes to the configured host.